When an event-scan event's live values no longer match the key built from its JSON, it can be bound to another event's 2003, 2004 or 2005 definition. That definition is one a keyed event already uses, while its own stays unused. Each event should keep its own definition.

Today the 2003 store builds a fallback queue from every parsed definition in document order. Any live event with no keyed match dequeues from it as soon as the loop reaches that event. The fallback ignores what the keyed queues hand out. So an unmatched event takes the next definition in document order even when a keyed event already took it, or will take it later. Its own definition, the one no key reached, is never bound. This bites when a 2003 key leaves Enabled out, or when a 2004/2005 JSON omits Enabled and the game reads it as disabled while the key reads enabled.

I'll collect unmatched events during the keyed pass and bind nothing for them yet. After every keyed match is done, I'll build the fallback from the parsed definitions still sitting in some keyed queue, kept in document order. Those are exactly the ones no keyed match took. The 2004 and 2005 stores have the same flaw and need the same two-pass fix. Contains probably compares by reference, which suits this. A test should check that the second 2003 event resolves filter 'Check_B' and that the second 2004 and 2005 events each run Events=2.